Several test classes that work on the tests' small CID each carry their own copy of the same setup. That setup makes a uniquely named temp folder in the constructor and deletes it in Dispose, and each class then passes that folder into the shared static helper to load a CID copy. The GOOSE references tests, the dataset model tests, the LNBase tests and the SCL file tests all repeat it. I want one shared base that owns the per-test folder and its cleanup, so these tests just load the CID. New CID tests should then get a fresh folder without copying the boilerplate.

Today GooseReferencesTests implements IDisposable on its own. It builds a folder path under Path.GetTempPath() with a "goose-" prefix and a Guid, creates it in the constructor and deletes it recursively in Dispose. Each test calls the static ComponentsCid.Load(folder), ComponentsCid.Section and ComponentsCid.Ctrl. DatasetModelTests, LNBaseTests and SclFileTests do the same thing, each with its own prefix. SclFileTests names its field workDir and also writes its own serialized output into it. ComponentsCid is an internal static class that only knows the CID's Source path and how to pick devices and private sections. It has no idea of a folder's lifetime, so every caller has to bring one.

The duplication exists because the folder's lifetime belongs to the test instance, and xUnit gives each test its own instance. A static helper cannot own per-instance state. That is why the constructor and Dispose pair was copied into each class. One alternative is a shared fixture (IClassFixture). I don't want that, because a fixture folder would be shared across all tests in a class, while today each test gets its own fresh folder. The obvious way to keep that isolation is to turn ComponentsCid into an abstract base class that implements IDisposable. Its field, protected readonly `folder`, gets a "cid-" plus Guid path and is created in the protected constructor and deleted in Dispose. Load then takes no argument and copies the CID into that folder under a Guid file name. Ctrl and Section can stay static but become protected, and Source becomes protected static. The test classes derive from ComponentsCid and call Load(), Ctrl(...) and Section(...) unqualified.

In this file I change GooseReferencesTests to derive from ComponentsCid and drop its folder field, constructor and Dispose. The `using System;` goes, because Guid and IDisposable are no longer used here. The test bodies switch to the inherited members. The test still writes `saved` and reads it back as `reloaded`. It keeps using System.IO, so that using stays. The same conversion applies to the other three classes. DatasetModelTests and LNBaseTests also lose System.IO. In SclFileTests, workDir becomes the inherited `folder` when building the "changed.cid" path, and ComponentsCid.Source becomes plain Source.

There are some edge cases to check. Because Source, Load, Ctrl and Section become protected, only subclasses can reach them. Any other code that still calls ComponentsCid.Load(folder) or uses it as a static class will stop compiling, so I need to search the rest of the tests for other users. The class goes from internal to public, and derived test classes are public. A public class cannot derive from an internal one, so the base has to be public too. Since it is abstract, xUnit should not try to run it as a test class itself. Dispose deletes recursively, so extra files a test writes into the folder are cleaned up along with the CID copies.

The prefix changes from per-class names to "cid-" everywhere. That only matters if someone looks in the temp directory while debugging. The Guid still keeps instances apart, so tests that run in parallel do not collide.

This is a behaviour-neutral refactor, so no new assertions are needed. The existing tests should pass unchanged: the GOOSE round trip of subscriptions and input states, the dataset validation, the LNBase naming and the SCL save-and-compare. Each of them still loads a fresh copy of small.cid into a folder of its own, and that folder still disappears afterwards.